Stopping and restarting asynchronous processing in quick succession can crash the host process. If a forced stop interrupts the worker thread just after its processing loop has finished, the interrupt surfaces outside any handler and leaves the thread unhandled. This is fatal in the host program and only slips by in tests. Repeated stop/start cycles must never let an exception escape a worker thread. Processing must still resume correctly after each restart, for items queued both before and after the stop.

When Zastav stops the worker forcibly, it calls Interrupt on the thread it holds in vlákno, and it does this unconditionally. The worker, once its loop ends, clears identifikátorPracovníhoVlákna and pracovníVlákno and then sets synchronizačníObjektKonceVlákna. There is a window around that clearing. An interrupt can arrive after the loop's handlers have exited but before the thread dies. It stays pending until the thread's next blocking call, which may be outside any catch, and a ThreadInterruptedException that leaves the thread ends the process.

I want Zastav to interrupt only under a new lock, zamykačPřerušení, and only while pracovníVlákno is still set. The worker clears both fields under the same lock. After that point no new interrupt can be sent. One may already be pending from before the clear. I draw it out with Thread.Sleep(0) and swallow it, and I loop in case the catch happens before the flag is set. I prefer this to wrapping the whole tail in a broad catch, because the lock makes the hand-off exact: any interrupt is sent either before the fields are cleared, and then it is drained, or not at all. The set of the end event stays after the drain, so Zastav's wait behaves as before.

The test needs to run many stop/start rounds while counting AppDomain UnhandledException. The test host survives such an escape, so the count is the only way to see it. The first item should be processed before any stop, so the database has been used at least once without an interrupt. After the rounds, a queued item must stay at "Zařazen" while processing is stopped, then reach "Zpracován" after a start. A further AddRequest must also be processed, which shows the restarted thread is healthy.